The sales page's partial class has two constructors, each calling InitializeComponent. The split is inconsistent and, as it stands, probably does not build. The page should be set up in one place: navigation bar hidden, the add-on list showing its custom rows, the sales list wired, and tapping outside an input should dismiss focus.

Right now one part of SalesView has its own constructor. It calls InitializeComponent, hides the navigation bar and builds the listViewObject item template inline. It also carries the XamlCompilation attribute. The constructor in this file calls InitializeComponent again inside a try block, then takes the SalesViewModel from BindingContext and wires the scroll-row and source-collection handlers. If both constructors have the same signature, the class will not compile. Even if they differ, the setup is split, so one construction path misses part of it.

I will keep the constructor in this file. The other part keeps only the template code, as a method that returns the DataTemplate. I call that method right after InitializeComponent, together with hiding the navigation bar, so both sit inside the existing try and get logged on failure. The tap-to-unfocus gesture goes last, once the lists are wired. Messages now go through the dialog service, so the Utility.Message using can probably go. I still need to confirm that AddUnfocusTapGesture exists on the class and that the attribute is declared only once. A test should check that the page builds with one InitializeComponent call, that the navigation bar is hidden, and that listViewObject has its template.